When an option button's content is set again, the old icons stay on screen. Labels are cleared and redrawn, but the icon sprites and their tick or cross overlays pile up on top of the new ones. The icon data from the earlier content also seems to carry over into the new layout. Setting new content should fully replace the previous icons, ticks and crosses, just as it already replaces the labels.

The layout method already removes every entry in labelList from the container and clears the list before rebuilding. The icons are handled differently. Each icon FSprite, plus the optional "tick" or "cross" sprite chosen by iconTickList[i] and iconCrossList[i], goes in through AddChild and is never kept anywhere. So nothing can remove them on the next rebuild, and they remain as stale children. The iconList, iconTickList and iconCrossList data is not reset at the start either. It probably gets appended to while the new content is parsed, so old entries would be mixed into the new layout and the loop indices would no longer line up.

I'll follow the same pattern the labels use. A private list of FSprite will hold every sprite added for icons, including the tick and cross overlays. At the top of the rebuild I'll call RemoveFromContainer on each one and then clear that list and the three icon data lists. Clearing the data lists there only works if they are filled again later in the same method before the drawing loop reads them, so I still need to confirm that. The new list is initialised where it is declared, so the first call finds it empty and the cleanup does nothing. A test should set content with ticked and crossed icons twice and check that the child count and icon entries match only the second content.